Pinning a group tile leaves the isolated storage store that was opened to write the tile image undisposed, so every pin leaks an open store handle. The store should be released once the image has been saved, so that repeated pinning does not pile up open storage handles.

CreateTile builds the tile bitmap, then calls IsolatedStorageFile.GetUserStoreForApplication() and keeps the result in a plain local. The IsolatedStorageFileStream that writes the JPEG under /Shared/ShellContent is wrapped in a using block and gets closed. The store itself is never disposed. IsolatedStorageFile is IDisposable, so each call to CreateTile probably leaves the store open until finalization.

The simplest fix is to move the store acquisition into its own using statement and stack it directly above the existing stream using. The store then outlives the stream that depends on it, and the two are released in the right order, stream first. This keeps the block's shape and doesn't need a try/finally. The comment about the ShellContent folder can stay where it is. Other places in the project that call GetUserStoreForApplication without disposing it probably deserve the same look. A test should pin down that the JPEG is still written with the group ID in its name, and that pinning repeatedly still works.